The tag-activation effect picks a random subset of hashed tags, but its locals are named with bare letters and vague words: `i` for the shuffled positions and `nbs` for the chosen tags. Readers have to trace the loops to understand them. The locals should be given descriptive names so the shuffle-and-pick logic reads at a glance. Behaviour must stay exactly the same.

The method builds an array of indices 0..n-1 over `hashedTags`. It shuffles that array by swapping each slot with a random slot from `UnityEngine.Random.Range(0, length)`. It then takes the first `Mathf.Min(number, hashedTags.Length)` entries, copies the matching tags into `nbs` and passes them to `story.AddTags` along with `mask`. The array named `i` is the confusing part. Inside loops that use `o` as the counter, `i` reads like a loop index, yet it actually holds shuffled positions. I'll rename it to `positions` and rename `nbs` to `pickedTags`, which says what gets handed to `AddTags`.

This is a pure rename. The shuffle, the `Min` bound and the call stay as they are, and `o` and `l` keep their names to keep the edit small. The matching tag-removal effect carries the same shuffle code with the same names, so I'll rename it identically to keep the two in step. Nothing changes at runtime, so no new test is needed. Any existing checks on how many tags get added, capped at `hashedTags.Length`, should still pass unchanged.